The respawn logic for recoverable resources is hard to follow because its two timestamps are called time1 and time2. Nothing in those names says that one marks when the respawn countdown began and the other holds the current time. That makes the countdown comparisons easy to misread, for example when checking how elapsed time is measured against timer. The fields should say what they mean. Behaviour must stay exactly the same: the same respawn timing, the same saved timers, the same PlayerPrefs keys.

RecoverableResource keeps two DateTime fields, time1 and time2. In its startup method, time1 is loaded through SaveLoadResource.LoadResourceTimer using the key built from scene, name and position, and time2 is set to DateTime.Now. If the difference is at least the timer span, the resource is shown right away and the key is deleted. Later, the first time the resource goes missing, time1 is stamped with the current time, guarded by timerSet, and saved under the same key. While the resource is inactive, time2 is refreshed each pass, timeTeResp gets the elapsed seconds, and once time2 - time1 exceeds the span the resource comes back and time1 is reset. So time1 is always the start of the countdown and time2 is always "now". The names just don't say so.

I'm renaming them to timerStart and now rather than restructuring the logic, for example by dropping the field for the current time and calling DateTime.Now inline. A pure rename keeps the risk at zero and leaves the comparisons untouched: >= on load and > while running. That difference predates this work and I'm not changing it here. Both fields are private, so nothing outside the class should reference them, though a quick search is worth doing. The shadowing concern is small. A field called now sits next to DateTime.Now but is always written with the System.DateTime prefix, so there is no ambiguity.

In SaveLoadResource.SaveResourceTimer, the local string time gets the same treatment and becomes json, because it holds serialized JSON, not a time. The PlayerPrefs key and payload stay the same. A test only needs to confirm that a saved timer still restores, and that the respawn still happens after timer seconds both across a reload and within a session.